Several UI test classes each carry their own copy of the same setup: run on the UI thread, show a sized form, capture any exception raised in the message loop and rethrow it so the test fails. The copies are drifting apart. I want one shared way to run a test body on a shown form, so every class catches loop errors the same way.

Here OnForm calls Ui.Run and, inside it, saves the current culture and sets the requested one. It hooks Application.ThreadException to keep the first loop error, shows a 700×500 form, runs body and pumps. Before the form is disposed it disposes any Popup found in a control's "_popup" field. Afterwards it unhooks the handler, restores the culture and rethrows the loop error. Three other test classes repeat this pattern. I am adding one helper to Ui that takes a size, a body and an optional name. Each class then keeps only what is its own: here, the culture and the popup cleanup.

The helper owns the form, so the popup disposal moves into the body's finally block. That still runs before the helper disposes the form, so the popups still go with it. The culture is set inside the body and not restored, the same as in the grid tests. I still need to check whether Ui.Run's thread is reused, because if it is, the culture would leak into the next test. A test should check that an exception thrown in the loop still fails the test, and that the popups are disposed.